The "programa de necesidades" form in the basic project shows two columns, the rooms and their useful areas, but the headings above them do not say so. The headings should read "Locales" and "Superficie útil", so users know what each column holds.

The test for the programa de necesidades already fills the form and checks the room names and areas in the two columns through Locais. It then checks that the generated document has the "Programa de necesidades" heading ahead of the rooms. Nothing checks the captions of the controls named label_titulo and label_titulo2. Those labels are probably still generic text copied from another form, or they are empty, so they do not describe the columns under them. The fix is to give those two labels the text "Locales" and "Superficie útil" in the form's designer code.

I will pin this down in the same test, right after the column checks. A single Assert.Equal compares both label texts as one array via Caixa, so a wrong or swapped heading fails with both values in view. The expected text includes the accented "ú", so the form file's encoding has to keep that character as it is.